After a reference element is loaded from stored data, it can report itself as resolved even though its target element was never restored, so reading its Target yields nothing. A loaded reference should instead find its target again on the first read, the same as a fresh reference.

The reading constructor of Reference copies the stored "IsResolved" flag straight into isResolved. Only the identifier and options come back from the reader, never the target element. So a reference saved while resolved loads with isResolved true and a null target, and probably the Target getter then skips the lookup. I still read the field from the stream, so the stored layout and the reads after it ("Options" and so on) stay aligned. I discard the value and set isResolved to false, which makes the first read of Target search again. I keep the writing side as it is, so existing data stays readable.

The two resolve paths that call SearchTarget assign the result through the Target property. That setter probably has its own side effects, such as setting the resolved state or rewriting the stored identifier from the element, and it does so even when the search fails and target is null. Because IsResolved is already set from SearchTarget's result, I assign the backing field target directly. A test should load a reference that was saved while resolved, check that IsResolved is false, and check that reading Target finds the element by its identifier. It should also check that a failed search leaves the identifier unchanged.